The device settings value in the ST750 init XML file is held in a ulong field, but any value larger than the 32-bit unsigned range makes the load fail. When that happens, every setting read after it is lost, the defaults are used, and the file is rewritten. Also, the reader opened on the XML file is left open, so the file may stay locked when it is rewritten right after loading. Values that fit the ulong should load correctly, and the file should always be released after loading.

At present the loader builds an XmlReader over the init file, validates it against the XSD, and loads it into an XmlDocument. It then reads each node with SelectSingleNode. For GerEinstellungen, non-empty text goes through Convert.ToUInt32 even though the field is a ulong. The existing comment already admits that text above 4294967295 throws. That exception lands in the empty catch, so nothing after GerEinstellungen is read, including the Länderkennung. The method then falls through to IniST750.WriteIniFile and overwrites the user's file with whatever partial state it has.

The fix for the conversion is to use Convert.ToUInt64, so the parse range matches the field type. An empty element still keeps the current value. Text that does not fit a ulong, or is not numeric, still throws into the catch as before. I'll update the comment to say the text must fit the ulong field.

The second problem is that xReadIniST750 is a local inside the try and is never closed. It wraps an XmlTextReader over the file path, so the handle probably stays open until finalization. WriteIniFile then writes the same file straight away and may hit a sharing violation. I'll declare the reader before the try and close it in a finally. Putting it there, rather than at the end of the try, means it also runs when an exception is thrown. The null check covers failures that happen before the reader is created, such as loading the schema. Closing the outer reader should also close the inner XmlTextReader, but that is worth confirming.

A test should load a file whose GerEinstellungen is above 4294967295 and check both that the value is read and that later fields such as LandesName are read too. It should also check that the file can be opened for writing after loading.